Several test classes each set up a level the same way: start the game with prefs, wait for the initial load, set the stage and level on MasterController, load scene 2, and wait. The copies have drifted. One checks initial_load_flag and the other does not, and their waits differ. Level startup should be shared, so every test reaches a level the same checked way.

In this test class, Level starts the game with the prefs and waits 6. It then sets MasterController.instance.stageId and stageLevel directly, calls Application.LoadLevel(2), and waits 3.8 before asserting that the game is not paused. Another test class does nearly the same thing. Its version also asserts initial_load_flag, and it waits only 0.2 so it can check that the countdown shows "3". Since the sequence is duplicated, any fix to it has to be made in more than one place.

I'm moving the sequence into the harness as a public method beside Start and Run. It keeps the stricter form: the initial_load_flag assertion, followed by the short 0.2 wait, which leaves the countdown just begun. Each caller then adds only its own waits and assertions. Here that means 3.6 after the 0.2, which together match the old 3.8 before the pause assertion. The other file's extra wait is also 3.6 when it plays on to START. Any remaining duplicates elsewhere still need a look.